In the older employment chain of the resume builder, when a candidate who already has a stored job types a new job title and continues, the following pages carry on editing that stored job, not a new one. Details such as the reason for leaving end up on the wrong job. Typing a title should start a fresh job, the way "Add another" on Responsibilities does, so existing entries stay intact.

The title page currently only writes the typed text into the CANDIDATE_PROF_EXP_TITLE session item and redirects to ProfessionalExperienceDetails.aspx. Whatever CANDIDATE_PROF_EXPERIENCE already holds in session stays there. That can be a job loaded earlier, and the details and items pages then work on that job. I want the title page to put a fresh CandidateProExperience into session, as Responsibilities' "Add another" does. I also want it to clear PROEXP_GENERIC_POSITION and PROEXP_FUNC_SPECIALITES so the earlier job's generic position and specialities don't carry over. Trying to match an existing job by title would be fragile. The user's intent on this page is simply "a new job".

The test OlderEmploymentChainSavesTheJobAndItsItems should seed a stored job ('Clerk', positionSid -1) for the candidate before walking the chain. It then looks up reasonForLeaving with positionName <> 'Clerk', so it pins that the typed job gets its own row. The count of 3 resume items joined across all the candidate's jobs still holds, since the seeded job has no items. I should still check whether other pages read those session keys and expect them to stay set.